The message editor in the console's property grid should offer the destinations and messages that the installation's system command list (CmdList.cfg in the system folder) defines. This matters because a user building a message like reloading a layout on the Softpanel mailslot should be able to pick it rather than type it. The console should find the system folder the way the installed programs do, and that behaviour needs a test.

The message editor reads the command list through the system folder macro, $SYSTEMDIR. Today that macro resolves only from a SetMacro value, the environment variable or the root config file. Under a test host none of these is set, so the editor probably finds no CmdList.cfg and offers nothing. I am giving SYSTEMDIR a default in the config resolver: the folder above the program's folder, matching SolutionData's SystemDir. That is also where the repository root sits relative to out/. The resolver already defaults EXECUTEDIR to the program's folder, so a second default of the same kind is better than making each caller search for the file itself.

The test sets SYSTEMDIR explicitly to the repository root, the parent of the parent of BaseDirectory, so it does not depend on how the default resolves. It first asserts that CmdList.cfg exists there. If the file were missing, the form would show a message box and the test would hang waiting for a click, so the assert fails fast instead. The test opens MessageForm, selects the Softpanel mailslot and records what the message combo offers. It then picks "$RELOADLAYOUT;<layout>" and clicks OK. It checks that EditValue returns the destination and message joined by ">>", and that the pick was among the offered items. Because the variable leaks across tests, the teardown clears SYSTEMDIR. The solution editors' fixture sets and clears it the same way for its own system-list tests.